When a shifted limit's pending attribute-group addition is undone, the wrong group can disappear from the current view. The first group of the same type is removed, not the one that was actually added. A limit holding several groups of one type can lose a pre-existing group, while the added one stays. Only the added group should be removed.

In the loop over dtShiftAttrGroups, rows whose IDSHIFTRELTYPE equals isrLimit.SHIFTRELTYPE_ADDED stand for additions to undo. The code looks up matches in aLimitAttrGroups by IDLIMATTRGROUPTYPE and removes existing[0]. A type is not unique per limit, so when several groups share the added group's type, the first match in Select's order may be an old group. That old group gets removed, and the newly added one stays in the view.

The fix is to select by IDCORPLIMITATTRGROUP, which identifies the group itself. That assumes the shift row carries the same group id as the row in aLimitAttrGroups, which I should confirm where dtShiftAttrGroups is filled. The existing.Length > 0 guard still covers a missing row. I'll also update the comment so it says matching is by group id. A test should put two groups of one type on a limit, one of them pending addition, and check that undoing removes only the added group.